The "Nextweek" and "Lastweek" free-text search filters give the wrong dates when the search is set up on a Sunday. On that day "Nextweek" starts on the Monday eight days away, skipping the real next week, and "Lastweek" covers the week that ends today instead of the previous Monday-to-Sunday week. Both filters should always resolve to the following or the preceding Monday-to-Sunday week, whatever weekday it is.

Both filters take their offset straight from `(int)DateTime.Now.DayOfWeek`, where Sunday is 0 and Monday is 1. For Monday through Saturday this works. For "Nextweek", `num` is 8, so Wednesday gives 5 and the range starts next Monday. "Lastweek" uses today minus offset minus 6 through today minus offset, and Wednesday gives the previous Monday through Sunday. On Sunday it breaks. "Nextweek" gets offset 8, which lands a week too late. "Lastweek" gets offset 0, so it spans today-6 through today, which is the current week.

The cause is that Sunday counts as the first day of the week, while these ranges assume a Monday-based week. I plan to map the weekday to Monday=1 through Sunday=7 with `((int)DateTime.Now.DayOfWeek + 6) % 7 + 1`. That leaves Monday through Saturday unchanged and turns Sunday into 7. "Nextweek" then starts tomorrow, offset 1, and "Lastweek" covers today-13 through today-7. I prefer this to adding a special case for Sunday in each filter, because one expression fixes both and keeps the arithmetic the same. The comments need rewriting to match, since they currently describe the Sunday behaviour as intended. The offset is still captured at configuration time and read when the lambda runs. I am not changing that here.

A test should check every weekday, and Sunday in particular. "Nextweek" should run from the coming Monday to the Sunday after it, and "Lastweek" from the previous Monday to the previous Sunday. Because the code reads `DateTime.Now` directly, pinning down Sunday will probably need some way to control the current date.